When a user switches the family to Transcritical CO2 TK on the main screen, the subcritical/transcritical selector already reads subcritical, but the condensing temperature never gets the TK starting value. The first calculation can then fall outside the envelope. Choosing the CO2 family should start with a valid subcritical condensing temperature, so that Calculate works right away.

In this handler, `tk` is true when the first compressor's Type is "TK" and the unit is not an air-conditioning unit. It shows or hides `box_SkTk` and `lbl_SkTk`. When `tk` is false, it forces `SelectedIndex = 0`. When `tk` is true, it does nothing with the box. The TK-specific setup, probably including the initial Tc, lives in `box_SkTk_SelectedIndexChanged`. That handler only runs when the index actually changes. If the box is already at 0, which is the subcritical choice, WinForms fires no event, so `ud_Tc` keeps the value left over from the previous family.

I could set the index to -1 and back, but that would fire the handler twice and cause flicker. So when `tk` is true and the index is already 0, I call `box_SkTk_SelectedIndexChanged` directly. If the index is 1, the handler has already run for that state, and I leave it alone. A test should switch from an SH family to the CO2 TK family and then check three things: the index is 0, `ud_Tc` is 25, and `Calculate` gives no error code on the first cycle.